When the race scene starts without race data prepared by the menu, it runs a medium quick race, but the results screen, restarting and moving on to the next race don't treat it as that quick race. They should, so this path behaves consistently.

In RaceController there is a branch that builds the race itself. It calls StaticRaceController.CalculateNextRaceInfo with Quick mode, index 1, power level 1, Medium difficulty and 1, then takes the rival from the result. Probably this is the path taken when level 2 is loaded with nothing set up beforehand. The race itself is correct. But StaticRaceController.BeforeRaceData, which the later flow probably reads to decide what the race was, is left with whatever it held before. So the result, a restart or the next race can be built from stale or default data that does not match the race just driven.

The smallest fix is to write BeforeRaceData in that same branch with the mode, index, power level and difficulty that were just passed to CalculateNextRaceInfo, and a rival car id of 1. I still need to check that this id matches what the rest of the flow expects. I prefer this to changing every consumer to cope with missing data, because it keeps a single source of truth. Whether the code that reads it needs any change still needs a look. A test should launch the race on this path, drive it to the results window, and check that restarting and going to the next race continue as a medium quick race.